Clean up redundant null-check ternaries and casts in the data-access mapping code. Expressions like `x == null ? (DateTime?)null : x` return the same value either way and clutter the mappings. Readers should see plain assignments, with behaviour left unchanged.

In this file, two mappings take nullable date values through a conditional that yields null when the source is null and the source otherwise. `ModifiedOn` in the file projection and `ActualTimePunch` in the punch mapping both do this. Since the source is probably already a `DateTime?`, both branches give the same result and the expression is just a long identity. I plan to assign `y.ModifiedOn` and `h.ActualTimePunch` directly. I will check that the source properties really are `DateTime?`. If either one is a non-nullable `DateTime`, the old conditional would also have compiled and still returned the value, so a direct assignment into a nullable target stays equivalent.

The same cleanup goes in neighbouring data-access code. One place drops a redundant `(int?)` cast on the non-null branch of the max-id return. Another drops an `(object)` cast inside `Convert.ToString` for the record type. In that second case I need to confirm the bound string is unchanged. A test should check that null and non-null dates round-trip unchanged through both mappings.